Order pre-validation completion and the pending SAF check are the same event, but today they are two separate enum members with different codes. Whatever sends one name and whatever listens for the other never match up. Both names should refer to one event with one code.

Right now OrderPendingSafCheck is its own member, with value 7 and code "ORD_PEN_SAF_CHE". The pre-validation completion raises and looks for OrderPendingSafCheck, while the webhook job sends OrderPreValidationCompleted. Because the two have different values and codes, the sender and the consumer never agree on the event. The enum already handles this kind of duplicate elsewhere: OrderAllowedVideoConference equals OrderVideoConferenceAllowed and OrderStatusTransition equals OrderStatusChanged. I'll do the same thing here and set OrderPendingSafCheck equal to OrderPreValidationCompleted with code "OR_PVC", which is probably the code that member carries. I'll add a short comment saying why.

The catch is that 7 becomes unused, and "ORD_PEN_SAF_CHE" is no longer produced. Anything stored or sent with that code still needs a look. Reverse lookup by value or code may also now return either alias. A test should check that the two names compare equal and that both resolve to "OR_PVC".